The example program and the tests call the native string and pinpad routines under short names that say nothing: a 32-byte string type called `std.af`, and functions like `cwc`, `boc`, `doe` and `bos`. Anyone reading the example can't tell it builds a string, opens the pad and frees the string again. The wanted outcome is that the type and these calls read as what they are, with the same behaviour as before.

Right now the example copies the port argument into a `std.af`. The copy goes inline when the argument is shorter than 16 characters and into a block from `@new` otherwise. It then opens a `PinpadVerifone` through `Module1.cwc`, frees the port string with `Module1.boc` in a finally block, and at the end frees the string held 8 bytes into the pad. None of those names says that the type is a basic_string or that the calls are a constructor and a destructor. I'll rename the struct to `std.basic_string` and keep its 32-byte size. The pinpad constructors become overloads of `ctor`, the teardown becomes `dtor`, and the copy and move become `op_Assign` and `assign`. Overloading on the pad pointer type fits better than three differently named constructors, because the three pads are told apart by type.

Every caller has to follow the rename: the example here, the Text helpers, and the pinpad and container tests. Other callers still need a look. No layout offsets or logic should move. The existing tests should still pass unchanged apart from the names. They check the inline-versus-heap threshold, the port stored at offset 8, and that copies survive teardown. That is the proof that the rename is only cosmetic.